The validation pipeline's closure classes have names that don't say what they do. PassThroughStage actually calls Api.ValidateOID. ValidateStageSeed and FilterStageSeed run the V3 security and enabled checks. BindStage runs ValidateIP. The wrappers are called WrapGood, Wrapper and FilterBind. Anyone reading or debugging the pipeline has to open each Invoke to learn which check a stage is. The grouping selectors used by JSON serialization have the same problem. Each class should be named after the check or key it handles. Behaviour and stage order must stay exactly as they are.

Each stage in the pipeline is a serializable FSharpFunc subclass. The seed classes take a Request and call one Api validator. PassThroughStage calls ValidateOID, ValidateStageSeed calls ValidateV3SecurityData, and FilterStageSeed calls ValidateEnabled. The wrapper classes (WrapGoodStage, ValidateStageWrapper, FilterStageWrapper, FilterBindStage) each hold a Request-to-ValidatedRequest switchFunction and turn it into a ValidatedRequest-to-ValidatedRequest step. BindStage is different. Its own comment says ValidateIP always runs first and its result is then handed to nextStep. The builder then ties these together through TwoTrackCombineStage, TwoTrackSwitchStage, ApiCallFilterStage and ValidationPipeline.

The names are the problem, not the logic. "PassThrough" suggests a no-op, but the class actually validates the OID. "Seed" and "Wrapper" describe shape, not purpose. "BindStage" hides the one stage that calls ValidateIP itself. "FilterStageSeed" has nothing to do with the api call filter; it checks Enabled. Reading the construction code, you cannot tell the order of checks without opening every class.

I'll apply one consistent scheme. A class that calls Api.ValidateX becomes ValidateXStage. A class that lifts it into the validated track becomes BindXStage. So PassThroughStage and WrapGoodStage become ValidateOIDStage and BindOIDStage. ValidateStageSeed and ValidateStageWrapper become ValidateV3SecurityStage and BindV3SecurityStage. FilterStageSeed and FilterStageWrapper become ValidateEnabledStage and BindEnabledStage. FilterBindStage becomes BindApiCallFilterStage, pairing with the existing ApiCallFilterStage. BindStage becomes ValidateIPStage, because its defining trait is that it runs ValidateIP before nextStep. I considered two alternatives. Adding comments above each class would leave the confusing names at every use site. Collapsing the classes into lambdas would change their structure and their Serializable shape. I'm choosing neither, so fields, constructors and Invoke bodies stay as they are. TwoTrackCombineStage, TwoTrackSwitchStage, ApiCallFilterStage and ValidationPipeline keep their names, since they already say what they do.

The builder has to move in step. Its locals should be renamed to match: validateOID, bindOID, ipThenOID, validateV3Security, bindV3Security, validateEnabled, bindEnabled and bindApiCallFilter. The wiring must not change: ipThenOID is combined with bindV3Security, then switched with bindEnabled, and the api call binding is passed to ValidationPipeline last. Its comments say the api call filter runs last and only sees requests that passed earlier checks. That must stay true.

The serialization grouping code has the same naming issue. GroupKeySelector keys by device id, IdentityKeySelector keys by group id, and GroupRequestsByKey regroups each group's requests by device. These become DeviceIdSelector, GroupIdSelector and GroupRequestsByDevice. The comment in IdentityKeySelector that names GroupKeySelector needs updating, and so does the summary on serialize. One edge case: all of these types are [Serializable], so renaming them changes their type names. Anything that persists instances or looks types up by name through reflection would break. I need to search the project for that, though it is probably not done. All the classes are internal, so outside callers can't reference them directly.

This is a pure rename, so tests should confirm nothing moved. A request that fails ValidateIP should come out with the same failure and never reach the OID or later checks. A request that passes IP and OID but fails V3 security or Enabled should produce the same results as today. The api call filter should still only see requests that passed everything before it. For serialize, output on a fixed input with several groups and devices should be byte-identical to the current JSON, including Version "1".